Script jumps fail when a GOTO target differs only in letter case from its label. For example, a label `:done` is not found by `IF mode == quick GOTO Done`. Label names should match regardless of case, as users expect of script labels. The reported current line should also match what is really about to run, including when a paused or cancelled script stops.

`ScriptContext.Labels` uses a default dictionary, so lookups are ordinal and case-sensitive. A jump to `Done` misses the `:done` label. Rather than normalising names wherever labels are stored or looked up, I'll give the dictionary `StringComparer.OrdinalIgnoreCase`. That way every lookup path gets the same behaviour without my touching the GOTO and IF GOTO code, which I should still check to confirm it goes through `Labels`. Variables in `_vars` stay case-sensitive, because this is only about labels. One edge case: two labels that differ only in case now collide, so how registration handles a duplicate needs a look. The script test should use a GOTO whose case differs from the label's and check that the jump lands on the right line.

In `ScriptExecutor`'s loop, `_context.InstructionPointer` is set before the cancellation check and the pause wait. So while the script is paused, or once cancellation throws, the context already points at a line that has not run. I'll set it after both checks. Then it changes only when the line really proceeds to execute, and on cancellation it keeps the last line that was handled.